The camera orbit command misbehaves. Instead of ending at the requested angle, the camera keeps turning further each frame, and it also drifts in distance when it starts above or below its target. The orbit should ease smoothly from the starting pose to exactly the requested rotation.

Right now the rotate step reads arena.CameraBasePosition and CameraBaseTarget every frame to build toCamera. Each frame's eased angle is then applied on top of a camera that earlier frames have already rotated, so the rotations stack and overshoot. The move steps avoid this by caching their starting pose through GetOrSetCamOrigin, so I'll use the same helper here and rotate from pos0 and tgt0. That makes each frame's rotation replace the previous one. It also means a rotation keyed to one command keeps using the same origin for the whole animation.

There is a second bug. distance comes from toCamera.Length(), which includes the vertical component. The Sin and Cos placement, however, works only in the horizontal plane and carries height over unchanged. An elevated camera therefore gets pushed outward. I'll compute distance from X and Z only.

A test should check that at eased = 1 the camera sits at the origin angle plus the requested rotation, not at some accumulated amount, and that horizontal radius and height stay constant for a camera placed above its target. Both properties should also hold at intermediate eased values.